When two roof members meet, the face chosen as closest to the other member is sometimes wrong. Only the other member's start point is considered. If the members actually meet at the other member's end, the wrong face (Low vs High) is picked. The choice should depend on whichever end of the other member is nearer.

GetClosestFaceTypeToOtherMember compares the squared distance from roofMember.RefSeg[0] to otherRoofMember.RefSeg[0] with the squared distance from roofMember.RefSeg[1] to that same point. Start or a tie gives FaceType.Low, otherwise High. Because the other member's RefSeg[1] is never checked, the result depends on how the other member happens to be drawn. When a member meets another at that member's end point, the comparison against its far start point can favour the wrong end of this member.

I want each end of this member measured against both ends of the other, taking the smaller distance with System.Math.Min. I keep DistanceSq, since squared values order the same way as real distances. I also keep the <= so ties still give Low. I don't want to go as far as a true closest-point-on-segment projection; the members should meet at their ends, so endpoint distances are enough. A test should check that reversing the other member's RefSeg does not change the face returned.